The category list page is hard to read because its locals have meaningless names. The counter that records whether a category button was clicked, the button that gets clicked and selected, and the grid row that films are put into in the second data setter are all named in ways that say nothing about their role. Please give them names that explain what they hold, so the selection and layout logic can be followed at a glance. Nothing the page does should change.

Today, after parsing the category JSON, the code walks the entries from the last one down. For each entry whose `pref.id` equals `selectedCategory` it takes the `Button`, fires `onClick`, calls `Select()` and bumps `_flag`. If the selected id is "69" or empty, it does the same to the last `pref` it touched and returns. If `_flag` is still 0 after that, it calls `changeCategory(selectedCategory)`. So `_flag` is really a count of clicks made, and `AA` is the category's button. In `SetData2`, `tmp` gets a new `Hlayout` instance each time `i % 5 == 0`, is added to `filmRows`, and is the parent of each new `CartoonPrefab`. In other words it is the current row.

I'll rename them to `clicked`, `categoryButton` and `row`, and change nothing else. The same tidy-up is going into `HomeRowControl` and `menuManager` at the same time. A wider rewrite is tempting: the click-and-select block is written out twice and could be a helper, and bumping the counter just before `return` has no effect. But folding or reordering those paths would blur a refactor that should be reviewable as pure renaming, so I'll leave their structure alone. `AA` is declared in two separate scopes, so both copies need the new name, and the `_flag == 0` check has to use the new counter. Otherwise it won't compile, or it would test the wrong thing.

Because behaviour must not change, a check should confirm three things. A matching category still gets exactly one invoke and select. The "69" and empty cases still act on the last pref and return. An id that matches nothing still goes to `changeCategory`. In `SetData2`, films should still go into a new row every five items, and every row should be tracked in `filmRows`.